When two guests check out at nearly the same moment, they can be given the same order number. That number is built from the current second plus a two-digit random suffix, so it can repeat. Each checkout needs its own number, and each number must point to the order holding that guest's own product. If two orders share one number, lookups and mails for one guest can pull in the other guest's order.

Today, GetRandomNumber in DEncryptHelper returns DateTime.Now formatted as yyyyMMddHHmmss followed by random.Next(10, 100). Two calls in the same second have roughly a one-in-ninety chance of matching, and nothing checks for that. I probably should not add a uniqueness check against mx_orders with a retry. That needs a database round trip and still leaves a race between the check and the insert. Instead I keep a static lastNumber and assign Math.Max(lastNumber + 1, freshly built number) under a lock on the helper type. Any later call in the same process then returns a strictly larger number, even within one second. Numbers generated in a new second still get the timestamp-plus-random format. The limit is that this only holds within one process. Several servers, or a restart in the same second, could still collide. I will document the "same second, plus one" behavior in the summary comment.

The test starts two browsers. Each adds a different product to its cart, then both post the same checkout fields in parallel through Task.Run. It asserts the two order ids differ, and that joining mx_orderproduct to mx_orders by each order id yields ProId 1 and 2 in that order. That proves each number maps to its own guest's product rather than being shared.